The main window model exposes Queue, ActionBuilder and the two tab item collections, but nothing ever sets them. They stay null, so the window breaks as soon as it touches them. In the IxroNo app, ActionBuilder is also a separate get-only property that is never assigned. Every model should come up with a working queue, action builder and tab collections, and subclasses should see the same builder that their own CreateActionBuilder made.

MainWindowModelBase declares Queue and ActionBuilder as get-only, and there are virtual factories CreateQueueView and CreateActionBuilder that subclasses override. No constructor calls these factories, so both properties stay null. Tab_Project_Items and Tab_Instructions_Items are get-only with no initializer, so they are null too. The lazy concatenation of the two collections would probably throw the first time it is enumerated. I am giving the base a protected constructor that fills Queue and ActionBuilder from the factories, and initializing both collections inline.

Calling virtual methods from a constructor means an override runs before the derived constructor body has run. Overrides must not depend on derived fields. The doc already says the model passes itself in, so the override gets a partly built model, and I need to check the existing overrides for this. The IxroNo model hides ActionBuilder with its own get-only ActionBuilderView, which is never assigned. I am turning it into a cast over base.ActionBuilder, so there is only one instance. Tests should check that the base properties are non-null after construction, that the derived ActionBuilder is the same object as the base one, and that the tab concatenation enumerates without throwing.